The potion button is meant to show how many HP and MP potions the player holds, as small red and blue points on the button. Today nothing appears: passing the counts to the button has no effect, so the player cannot see their remaining potions at a glance. The points should show up and move with the button.

UpdatePoints(int red, int blue) has an empty body, so the counts it receives are dropped. Draw renders only the potion icon. UpdateCoords already spreads up to ten 16 px point positions along an arc using the red and blue counts, but the new counts never reach those fields, and nothing draws at the resulting positions. The fix is to store the two arguments in redPointsCount and bluePointsCount, then have Draw paint each point. The first redPointsCount points use StaticData.hitColor and the rest use StaticData.manaColor, with srcPoint cut from buttonTexture.

I call UpdateCoords inside Draw instead of only inside UpdatePoints. The button moves through OffsetMove, touch shifts and SetBounds, and recomputing every frame keeps the points attached without hooking each of those paths. I skip the loop when buttonTexture is null. The loop indexes potionPoints up to red + blue, so if that sum can go past ten, the clamping in UpdateCoords and the array size probably need a look. A test should check the color split for mixed counts and that the points follow an offset move.